The plug-in base keeps its own last error, separate from the viewer's and the shared libraries'. An error that a library records does not show up in the plug-ins' LastError, and the reverse also holds. Plug-ins and the viewer should see one shared last error.

Right now the plug-in base's Program.LastError is a plain static auto-property, and SetErr assigns it and then calls Log.Add itself. The viewer's own Program has a separate LastError and SetErr as well. The libraries record theirs through Ralvero.Common.Data.Err.Common. That gives three places to hold "the last error", and they drift apart: a failure caught in a library, such as Skin.ExceptionResult, never reaches what a plug-in reads. I'm making LastError a pass-through. Its getter reads Err.Common.LastErr and its setter calls Err.Common.SetErr. The viewer's Program gets the same treatment, so everything points at that one place.

SetErr then becomes just an assignment. I'm dropping the explicit Log.Add because I expect Err.Common.SetErr to log the error itself. I still need to check that it does, or errors stop reaching the log. I also need a look at whether ThrowException sets LastError before it throws, and whether a null assignment is handled. A test should set an error through the plug-in base and read it back from Err.Common and from the viewer's LastError, and do the same in the other direction.